The exception-handling option that makes Persist and PersistAsync rethrow errors is named "Exception", which collides in meaning with the System.Exception type and reads ambiguously at call sites and in comparisons. It should be renamed so that the name says it throws. The default behaviour of the parameterless overloads and their doc comments has to stay correct under the new name.

Right now the parameterless Persist() forwards ExceptionHandleType.Exception to Persist(ExceptionHandleType), and PersistAsync() does the same. Inside Persist, the catch block rolls back the transaction and rethrows only when the handling equals that value. The name works, but a line like `exceptionHandling == ExceptionHandleType.Exception` inside a `catch (Exception)` block is confusing, because it reads as if it refers to the exception type. ThrowException states the intent directly. I am renaming the enum member rather than adding an alias member, because two members meaning the same thing would leave callers unsure which to use.

The enum definition lives elsewhere and has to be renamed there. In this class I update the three references: the two defaults and the rethrow check. The rollback-then-conditional-throw order stays as it is. The summary comments that name the default value also need updating so they do not point to a member that no longer exists. Any other callers, including the asynchronous path that switches on the handling type and throws ArgumentException for a wrong state, probably need a look for the old name too. A test should check that Persist() with no argument still rethrows after rollback when a write fails, with nothing left persisted, and that the non-throwing option returns instead of throwing.